The quest UI still identifies quests by nQuestIndex. Quests are now meant to be identified by their eKind value, so the possible-quest check, the "!" marker on quest givers and the quest list lookup should all match quests by eKind. Otherwise they probably mismatch or miss quests.

Four places in the quest UI read nQuestIndex from a stQuest. The possible-quest check in NGUIQuestComponent compares temp.nQuestIndex with the requested index. The exclamation marker shows only when possibleQuest.nQuestIndex is above zero. NGUIQuestList fetches static data through DataManager.GetQuestData with kMyQuest.nQuestIndex. The surrounding work moves callers onto new data sources, for example DataManager.curCommander and mainCommander. Quests should now be keyed by eKind, so these reads should switch to eKind. I change only the field being read, not the control flow: the loop, the "> 0" guard and the "continue" on a failed lookup stay as they are.

The "> 0" guard now depends on eKind being numeric, with zero or below meaning "no quest". That still needs a check. I also need to confirm that GetQuestData accepts an eKind value and that callers of the possible-quest check pass a kind, not an index. The error log after a failed lookup still prints nQuestIndex, which probably deserves a look too. A test should cover three cases: a quest found by kind, the marker appearing only for a positive kind, and quest data resolving in the list.